With a slider limit in Clamp mode, writing a second above-max value while the slider is already clamped at max fires the limit events again, so listeners see a spurious return-to-range followed by another exceed. Each overflow should be reported once, with nothing more until the value actually comes back into range.

When ValidValue finds an overflow in Clamp mode, it writes slider.value = val, and that write re-enters ValidValue through onValueChanged before the outer call updates its flags. The comment claims the inner call fires nothing, but that only holds on the first overflow. If the slider is already clamped, _overflow is true, so the inner call sees an in-range value with _overflow set. It probably takes that as a return into range, fires Normal and clears _overflow. The outer call then sees exceedState > 0 with !_overflow and fires ExceedMax again.

I'll save _overflow, set it to false just for the write, and restore it afterwards. The inner call then sees an in-range value with no overflow recorded and does nothing. A first overflow behaves as before, since the flag was already false. This avoids adding a separate re-entrancy field. The test should write 0.9 and then 0.95, check the value stays 0.8, and check the log is exactly Normal then ExceedMax.